The turbo accessors on UACState still refer to TurboType.Mic and TurboType.LP. Those names describe particular inputs rather than the two turbo lines per channel, and they no longer match the rest of the audio code, which is moving to more neutral naming. The turbo API should use the new TurboType names so the code builds and reads consistently. The GPIO behaviour must stay exactly as it is.

Right now GetTurbo and SetTurbo in UACState branch on the TurboType and then on the AudioChannel to pick a GPIO bit. The Mic branch uses GPIO1 for the left channel, and the LP branch uses GPIO6 for the left channel. The lines are active-low, so a cleared bit means the turbo is on. An unknown AudioChannel throws InvalidOperationException. The only thing that changes is what the enum members are called: Mic becomes Primary and LP becomes Secondary. Elsewhere the sound generator is getting a similar naming cleanup, for example Tone becomes Sinus and Narrownoise becomes NarrowbandNoise. I'm doing a straight rename rather than adding aliases or keeping the old members, because duplicate names for the same line would just keep the confusion alive.

I need to keep each GPIO mapping and every bit operation identical, so that Primary lands on the lines Mic used and Secondary on the ones LP used. The TurboType definition has to be updated too, and every other caller or serialized value that uses Mic or LP probably needs a look. A test should set and read back each channel and type combination. It should check that the expected GPIO bits clear when the turbo is on and set when it is off, and that the exception still fires for an unknown channel.